When an image is centred vertically or horizontally inside the control, it sits off-centre whenever the padding is not zero. It should be centred within the padded area, so that padding behaves the same way it already does for top/left and bottom/right alignment.

For VerAlignment.Center the code computes nY as half of the free space, which is Height minus both paddings minus the image height. It never adds the top padding back in. The result is an offset measured from the inner edge of the padded area, yet it is used as a coordinate from the control's origin, so the image shifts up by aPadding.Top. HorAlignment.Center has the same problem for nX and aPadding.Left. The existing comment's example, with height 40, paddings 4 and 4 and an image of 16, gives 8. The right answer is 12: 4 for the top padding plus 8 of the 16 spare pixels.

I'll add aPadding.Top to nY and aPadding.Left to nX. That matches the Top and Left cases, which already start at the padding, and I'll fix the comment's example to match. With symmetric padding I could instead centre on the whole control (Height − height) / 2, but that ignores asymmetric padding. A test should check both axes with unequal paddings and confirm that the top/left and bottom/right cases are unchanged.